The shared library still uses the old Dratavo.IoT namespaces. Other code in the product already uses Dratavo.Connect, and several common helpers live in stray namespaces. Move everything into Dratavo.Connect.Common. Also make IsBase64 and RemoveNumericalCharactersBetweenSquareBrackets callable as extension methods on strings.

This string helper class sits in Dratavo.IoT.Common and imports Dratavo.IoT.Common.RegularExpressions. Its related files are being moved into Dratavo.Connect.Common, and that includes helpers that used to live under NetStandardCommon, NGCommon or LoggingService. If this file stays behind, it ends up in its own island and the regular-expressions import stops resolving. So I rename both the namespace and that import. I keep the body and the block-scoped namespace form as they are, so the only differences are the ones that matter.

While I'm here I'm turning IsBase64 and RemoveNumericalCharactersBetweenSquareBrackets into extensions by adding `this`. Existing static calls still compile. The catch is that other types in scope may already define extension methods with the same names on string. Callers probably also need their using directives updated to Dratavo.Connect.Common, and I should look for any reflection or serialization code that refers to the old namespace strings. A test should call both helpers in extension form and confirm the results match the static calls, including for null or empty input.